The album test syncs the chapter book's data by calling the sync routine directly. The album is never opened the way a player opens it. The test should drive the real path instead: open the album from the home page and tap the chapter book. Then it catches breakage in how the album view and book entrance wire up chapter syncing.

Today the test calls `album.SyncChapterData()` straight from the test and then checks `chapter.hasReadable`. This proves the sync logic but skips everything a player goes through. That means opening the album via the GUI module, loading its Albummap scene, and clicking the master book on the entrance. If `OnClick_MasterBook` stopped triggering the chapter sync, this test would still pass. So I'll switch the view with `ChangeViewToAlbum` on the `GUIModule` and run the game until both `AlbumView.Inst` and `AlbumMap.Inst` exist. Then I clear `chapter.hasReadable` and invoke `albumEntrance.OnClick_MasterBook()`, and wait until the flag becomes true again.

Resetting the flag first matters. If opening the album already synced chapters, the wait would pass trivially without proving the click did anything. The fetters and characters books stay as direct sync calls. I believe their slots on a blank placeholder are plain pages whose `Initialize` does the sync, so there is probably no click path worth driving there. I'll say so in a comment rather than fake one.